The database round-trip test inserts a test branch (filia) row and deletes it by hand in a finally block. Each new test of this kind would repeat that bookkeeping. Test rows should be cleaned up automatically, and the test should confirm that the row is really gone afterwards.

Today ZWBaza_WstawiaIOdczytujeZParametrami inserts into filia with a hand-written "insert ... returning filia_id" through ZWBaza.ZwrocWartosc and casts the result to int. It reads the row back and deletes it in finally, asserting that Wykonaj affected exactly one row. That pattern does not scale to tests needing several rows across tables. Deletes must go in reverse order so dependent rows go first, and an assertion inside finally can hide the real failure. I'm introducing a small disposable helper, DaneTestowe. It builds the insert from an anonymous object's properties, records the table, key and id, and deletes everything in reverse on Dispose. A using block replaces try/finally.

The insert result goes through Convert.ToInt32 rather than a direct cast, so a long-typed key probably still works. Because cleanup now happens in Dispose, the test checks afterwards that ZwrocWartosc for that filia_id returns null. That assertion pins down that cleanup actually removed the row. Column names come from property names, so the anonymous object must use the real column names skrot and nazwa.